First and Single only throw "Sequence contains no elements." when the result is null. When the entity type is a value type, a query that matches no rows silently returns the default value instead of throwing. Both methods should throw on an empty result for any entity type, and still return a matching row whose value happens to equal the default.

Today First and Single run the translated select through FirstOrDefaultInternal or SingleOrDefaultInternal and throw if the entity is null. For an unconstrained TEntity that is a value type, comparing to null is never true. A missing row therefore comes back as default, say 0, with no exception, which breaks the contract of LINQ First. Comparing to default alone is not enough either. A real row can map to the default value, so a default result cannot tell "no row" apart from "a row equal to default".

I compare against default with EqualityComparer<TEntity>.Default. Only in that case I run ExecuteSqlQuery on the same sqlCommand and check Any(), which needs System.Linq. Non-default results pay no extra round trip. I avoid a class constraint because it would drop value-type callers. I also avoid changing the Internal methods to report whether a row was found, which would widen the change. I still need to check that sqlCommand can run a second time after the first read. For Single, the more-than-one-row check stays in SingleOrDefaultInternal. Tests should cover a value-type query with no rows throwing, a row whose value equals default being returned, and reference-type misses still throwing.